The image-strip lookup in the resource class loads its array only on the first call. Later calls that pass a different resource name silently index the first strip, so callers get the wrong images. Each call should return images from the strip it names.

Right now the method guards loading with isImageArrayEmpty alone. The first call runs LoadImageArray with its resourceName and then clears the flag. After that, every call indexes the cached imageArray whatever name it passes, and the existing comment admits this. A second caller asking for another strip quietly gets an image from the wrong one, or a wrapped IndexOutOfRangeException if the first strip is shorter.

I'll remember which name the cached array came from in a new imageArrayName field and reload when the requested name differs. The alternative is a dictionary keyed by name, which would avoid repeated reloads when callers alternate between strips. But the class already caches one array per slot, like the Image16 and Image24 flags, so one remembered name fits it better. I set isImageArrayEmpty back to true before loading and record the name only after the load succeeds. If LoadImageArray throws, the next call then retries and never trusts a half-loaded strip. A test should ask for strip A, then strip B at the same index, and expect images from B. It should also ask for A again and expect a reload back to A.